The dispatched worker thread starts in the constructor, but the constructor returns without waiting for the thread's dispatcher to exist. Callers that read Context or call Dispose right after construction can race with thread startup. Construction should guarantee the dispatcher is ready before it returns.

The constructor creates `dispatchedThread`, sets it to STA, starts it, and returns at once. The thread body only calls `Dispatcher.Run()`, so the dispatcher for that thread is created some time later on the new thread. `Context` and `Dispose` probably look up the dispatcher for `dispatchedThread`, perhaps through `Dispatcher.FromThread`. If they run before the thread has reached `Run`, they would find nothing. That is a plain startup race, and it is more likely on a busy machine.

I want the thread to create its dispatcher first by touching `Dispatcher.CurrentDispatcher`, then signal a `ManualResetEvent`, then enter `Run`. The constructor waits on that event after `Start`. A sleep or a retry loop inside `Context` would be fragile and would spread the fix around. A one-shot handshake fixes it in one place. The event is never disposed. That is minor, but I should still look at it. A test should build the object, then read `Context` and call `Dispose` straight away many times, and check that nothing is null or throws.